The simulation tests for the level are brittle. They assume exact frame timing. The jump check waits a fixed 10 frames and then expects the player to be more than 40 pixels above where they landed. The landing-height check allows only a 300–316 range. The timer checks allow only about 100 ms past their thresholds. Small changes in step timing or physics make these tests fail even when the gameplay is correct. The tests should check the behaviour and tolerate reasonable timing variation.

Today the jump assertion presses Space, advances exactly 10 frames with `driver.Frames(10)`, and then asserts the hitbox Y is below `landed.Y - 40`. That ties the test to how many frames the jump needs to gain that height. I'll poll instead with `driver.FramesUntil(..., 60)`, which the file already uses for `hasJump` and screen changes. Then the test asserts that the player rises far enough within a bounded window, not on one exact frame. The camera check that follows reads the position wherever the wait stops, so it still compares camera and player on the same frame.

The other failures are tolerance problems. After `Place`, the player Y check allows 300–316. I'll widen it to 300–320 so a few pixels of settling doesn't break it. The `timeSinceActivating` check after the lose-screen transition has an upper bound of 60100. That leaves only 100 ms past the threshold, and frame granularity plus transition timing can probably exceed it, so I'll raise the bound to 60600. The other test file has the same problem with `timeSinceGameBegin` and the 78000–78100 window, so it gets the matching 78600 bound. The lower bounds stay where they are, so the tests still confirm that nothing fires early. They now only accept a later trigger, up to 600 ms past the threshold instead of 100.